The short NewException overload in this WMQ client helper needs all five arguments, so call sites that only want a message name and parameters must pass nulls explicitly. It also can't pass a trace component, and it returns plain Exception, which callers must cast before treating it as an XMSException. I want a shorter, typed way to build these exceptions.

Today the five-argument NewException takes class type, message name, parameters, caught exception and caller. It forwards to the full overload with null for both the trace component and the probe id. The full overload gets its result from ExceptionHelper.Create and returns it as plain Exception. So a caller that wants the caller's trace to get the debug line has to use the full overload and pass the probe id as null. Callers that want an XMSException must cast. I'll give caughtException, caller and a new trClass parameter null defaults, and pass trClass through in place of the hard-coded null. Both overloads will return XMSException, with the cast placed once, at the ExceptionHelper.Create call.

Sibling helpers elsewhere are getting the same treatment: optional caller and trace component parameters, and a six-argument overload. Defaults on the short overload make its last three arguments optional, which could clash with the full overload when a call passes only six positional arguments. Overload resolution probably prefers the candidate that needs no defaults, but existing six-argument calls still need a look. The cast throws if ExceptionHelper.Create ever returns something that is not an XMSException; I believe it doesn't, but I should check. A test should cover three things: a call with just type, name and parameters returns an XMSException; passing a trace component yields the debug line; and passing null still works.